After an outbound business report is submitted from the detail form, the parent form's Save button stays enabled, so the already-submitted data can be saved and changed again. Once a submission has gone through, the parent form should no longer allow saving.

Today the parent form builds an `OutboundBusinessDetailForm` inline, calls `ShowDialog`, and throws the instance away. Nothing comes back, so the parent cannot tell whether the user submitted or just closed the dialog, and `tsbSave` stays as it was. I plan to keep the instance in a local, read a public boolean on it after `ShowDialog` returns, and disable `tsbSave` when it is true. A public field fits how the parent already passes the lists in.

I considered using `DialogResult` instead. But the detail form exits through `this.Close()` after the summary dialog, so a field set just before that close is more direct. By the existing comment, that point is reached whether or not the service accepted the request. I still need to check the surrounding branch so the flag is not set on paths that are not really a submission. A test should check two cases: after a submission the parent's save is disabled, and after closing the detail form without submitting it stays enabled.